The applicant registration form accepts any upload. An applicant can be saved with no photo, or with a PAN card or certificates in unsupported formats. The form should turn these back with a clear message and save nothing. The photo must be JPG or PNG, the PAN card JPG, PNG or PDF, and any certificate given must be a PDF.

The allottee lookup by mobile number also answers for applicants created by other users. It should only report applicants that the signed-in user created.

Errors in these lookups should no longer come back to the page as a JSON message.

In the register POST, each optional upload (photo, PAN card, residence, freedom-fighter and horizontal certificates) gets its own extension variable: fileext, fileextPan, fileextRes, fileextFree and fileextHorizontal. These appear to be uppercased and probably empty when no file was sent. Nothing checks them before the record is filled and saved. I want one check after the file names are collected and before UserIp, CreatedBy and SchemeId are set. It fails if the photo is not .JPG, .JPEG or .PNG. It fails if the PAN card is neither one of those nor .PDF. It fails if any certificate is non-empty and not .PDF.

A missing photo gives an empty extension, so it is rejected on the same path, and a missing PAN card is too. On failure I set ViewBag.Msg and return ApplicantRegister(), so the form is shown again and nothing is written. I check once, in one place, rather than at each upload block. That keeps the rule and its message together, and it ensures no file is half-processed before the whole set is known to be good.

GetAlloteeDetail returns the first row from GetAlloteeData(MobileNo) without looking at who created it. I add a condition that the row's CreatedBy equals Session["UserName"]. I use Convert.ToString so a missing session value does not throw. Rows created by another user then fall through to the not-found answer, just like an unknown number.

In this lookup and the action after it, the catch blocks return ex.Message as JSON. I rethrow instead. Another controller's lookups get the same catch-block change.

Tests should cover these cases:
- A form with no photo is turned back with the photo message.
- A .docx PAN card is turned back the same way.
- After either of those, looking up that mobile still gives "3", so nothing was saved.
- A record created by one user returns "3" to a different user.
- The creator, after signing in with a different applicant type, gets "2".